Several spots in the grid-handling code cast values to the type they already have. Examples are rows taken from a DataGridView's Rows collection and customers returned by the customer query. These casts add noise and draw analyzer warnings. The cleanup should remove them and leave behavior unchanged.

In this file, two places read a row out of dgv_Main.Rows and wrap it in an explicit (DataGridViewRow) cast. One takes the row at Rows.Count - 2, right after Rows.Add. The other takes the row at the index that Rows.Add returns. The Rows indexer already yields a DataGridViewRow, so the cast does no work. Dropping it changes nothing at runtime, and the reader can see the type without it. The same pattern appears elsewhere, where Query_oByID's result gets cast to o_Customer. That cast is probably redundant too, provided the method returns o_Customer, and I should confirm that before removing it.

I'm touching only the casts. The Count - 2 lookup still depends on the trailing new-row placeholder, as its comment says. Reworking that is a separate change and doesn't belong in a cast cleanup. No new test is needed. The existing add-row paths should still fill in the row Set_商品信息 and Add_新行 expect, and the build should compile with no new errors.